The timers and handlers here have misleading names. timer1 and timer2 say nothing about their jobs, the ten-minute handler is called tUpdateComicTitle even though it creates web orders, and the order method name is misspelled "Crete". Readers mistake what runs when. The names should describe what each timer and method does.

initTimer builds a System.Timers.Timer held in a static field named timer1. It hooks tUpdateComicTitle to Elapsed, sets a ten-minute interval and starts it. Because there is no SynchronizingObject, the handler runs on a thread-pool thread. The handler only calls CreteWooCommerceOrders(false), so its comic-title name is plainly wrong. A second static field, timer2, is a Windows Forms Timer that drives CheckArSchedule every 100 seconds. I am renaming for clarity only: timer1 becomes webOrderTimer, tUpdateComicTitle becomes WebOrderTimer_Elapsed following the usual event-handler pattern, timer2 becomes arScheduleTimer, and CreteWooCommerceOrders becomes CreateWooCommerceOrders.

Behaviour must not change, so the interval, the AutoReset default and the threading stay as they are. I will fix the doc comment on initTimer so it uses the new names. CreateWooCommerceOrders is public and is also called from the menu handler mnuCreateOrderForWeb_Click, so that call needs updating too. Any other callers still need a search. There is nothing new to test. A build plus a check that the menu item and the timer still create orders is enough.